The routine that downloads each electronic invoice PDF into the CMHKPDFDownLoad folder and uploads it as an image misbehaves when something goes wrong. A missing download URL or a folder that cannot be created throws outside the per-item error handling. Downloaded PDFs stay locked and pile up on disk. When an upload fails, saving the failure record can throw again and escape. Each item should succeed or be logged and recorded on its own, and temporary PDFs should not be left behind once their content has been sent.

Right now the branch for a found pdfobj reads DownLoadUrl with GetProperty(...).ToString(). If that property is null, this throws a NullReferenceException. It then works out the parent of the base directory, steps up once more if the path ends in "bin", and creates CMHKPDFDownLoad if it is missing. All of this runs before the try block, so a null URL or an IO failure skips the catch that logs to VALNONEXlog and writes the failure record. I plan to read the URL with Convert.ToString, which gives an empty string for null, and to move the directory work inside the try so those failures are handled like any other per-item failure.

The PDF is copied into the multipart request through a FileStream that is never disposed. The handle stays open until finalization, so the file cannot be removed and the download folder keeps growing. I'll wrap the stream in a using block and call File.Delete on pdfPath right after the copy, before the barcode and other form fields are written. That way the file is released and deleted as soon as its bytes are in postStream. One edge case remains: if the failure happens while the file is being read or written into the stream, the delete is skipped and the file stays on disk. I accept that for now because the exception path still logs it.

The catch block builds a failure record through EntityObjectFactory with newContext and then calls SaveChanges. newContext is probably the same context the failed attempt was already using, so it may carry half-applied changes that make the save fail or commit the wrong data. I'll assign a fresh this.Context.Clone() to newContext before creating factory1, so only the failure record is saved. I'm cloning again instead of clearing the existing context because nothing in this method shows a way to discard its pending changes.

SaveChanges inside the catch can still throw, for example if the database itself is the reason the upload path failed. Right now that exception escapes the handler and would probably abort processing of the remaining items. I'll wrap it in its own try/catch that writes saveEx to VALNONEXlog with the same message format and barcode1. barcode1 may still be empty if the failure happened before the barcode was built, and the log must cope with that. I am not rethrowing, because the point of the outer handler is to keep going.

A test should show four things. A pdfobj without DownLoadUrl, or an unwritable target directory, reaches the logging catch instead of throwing to the caller. After a successful upload the PDF is no longer in CMHKPDFDownLoad and no handle is held on it. A failed upload writes the failure record through a freshly cloned context. If that save also fails, the method logs it and returns normally.